Callers of ModelManager.GetModel<T>() still add "as T" casts, such as "as GeneralsModel", to a result that already has the requested type. The redundant casts clutter the generals training views and hide the fact that the accessor is typed. Callers should use the typed result directly.

In Start, GeneralsTraningController fetches GeneralsModel, GlobalModel and CityModel through ModelManager.GetModel<T>() and then casts each result with "as" to the same type. GeneralsTraningChooseItemRenderer does the same for GeneralsModel. This change assumes GetModel<T> returns T, so each cast is a no-op. It can never turn a non-null result into null, and it adds noise that suggests the accessor is untyped. I drop the "as" clauses and keep the assignments, the AddObserver registrations and their event names exactly as they are.

Before touching anything I want to confirm that the GetModel signature actually returns T and not a base model type. If it returns a base type, removing the casts would stop the code compiling. The same pattern probably appears in other callers, so I'll sweep those too. The null-handling behaviour stays identical. A compile check is the real test, along with checking that the observers still fire when the views open.